The trick-handling code in SkaterActions is hard to follow. The combo achievement check uses cryptic names like cc, cs, cci and csi. The name isRepeated actually probes the list of repeated tricks, while isRepeatedSame probes the distinct list, which reads backwards. A one-off named constant wraps the "900In" scene id, and a redundant cast sits on the UI camera lookup. I want this section to say plainly what it does, so the next person touching combo achievements or the super-trick landing does not misread it. Behaviour must stay exactly as it is today.

In the combo check, once combo.length is exactly 3, the code walks the three tricks and fills two three-slot arrays. cs collects a trick when it is the first one or already appears among the filled part of cs. cc collects a trick when it is the first one or does not yet appear in cc. Both lookups use System.Array.IndexOf limited to the filled count, so empty slots never match. If cci reaches 3, "combo_tricks" is awarded and the method returns. Otherwise, if csi reaches 3, "combo_one_trick" is awarded. The logic is fine, but the names hide it. The variable checking cs is called isRepeated, and the one checking cc is called isRepeatedSame, which is easy to read the wrong way round.

I'll rename cc and cs to distinctTricks and sameTricks, and cci and csi to distinctCount and sameCount. The two lookup results become sameIndex and distinctIndex, each named after the array it searches. I'll reword the explaining comment to use the new names. I'm deliberately keeping the structure as it is: the i == 0 special case, the fixed size-3 arrays, and the order of the two achievement checks. Reworking it into something like a set-based count would be tidier, but it risks a subtle change in which achievement wins. The request is readability only. The arrays cannot overflow, because the block only runs at length 3.

Two smaller points. In ValidadtePosition, the camera property of a GameObject already yields a Camera, so the "as Camera" is just noise. I'll drop it, and the lookup still runs only while hitAreaCamera is null. In the super-trick landing, the local const animName exists only to hold "900In" for one comparison. The matching "900Out" is already written inline, so I'll inline "900In" too and the pair reads symmetrically. Similar cleanups of redundant casts and vague names go into Dreamland and Slider at the same time. Call sites elsewhere probably don't depend on any of these locals, since they are all method-scoped, but a quick search costs nothing.

A test should pin down the achievement outcomes for length-3 combos. Three different tricks give combo_tricks. Three identical tricks give combo_one_trick. A mix such as A, A, B gives neither, because both counts stop at 2. Combos of length 2 or less should return before any check runs. For the landing path, when superTrickDone is set and the current scene is "900In", it should still play "900Out" and call FocusOut.